The getters that build Excel-style date and time patterns from the international settings array store each looked-up entry in a local variable whose name says the wrong thing. In the date pattern they are called long-date, short-time and long-time separators, when they are really month, day and year codes. The time pattern has the same problem. Anyone reading or changing the pattern assembly is misled. The locals should describe what each entry holds, with the produced patterns staying exactly the same.

Today the date getter reads indices 17, 21, 20 and 19 of the international array into xldatesep, xlshorttimesep, xllongdatesep and xllongtimesep. It then joins them into a ten-piece pattern: two of index 20, then 17, two of 21, then 17, then four of 19. That layout only makes sense as month, separator, day, separator, year. So index 17 is a date separator, 20 is a month code, 21 is a day code and 19 is a year code. The time getter is similar. It reads 18, 22, 23 and 24 into xlshortdatesep, xltimesep, xllongdatesep and xllongtimesep and builds an eight-piece pattern: two of 22, then 18, two of 23, then 18, two of 24. That reads as hour, separator, minute, separator, second.

I will rename the locals to dateSeparator, monthCode, dayCode, yearCode and to timeSeparator, hourCode, minuteCode, secondCode. The indices and the order of concatenation stay exactly as they are. This is a pure rename, so the returned strings must not change. The main risk is mixing up which index goes with which name while editing, so I will map each name to its index before touching the return expressions. The existing comments about ten and eight pieces stay valid. The null check on xlinternational is untouched.

A test should pin both outputs against a fake international array with distinct values at 17 through 24. Date should give 20,20,17,21,21,17,19,19,19,19 and time should give 22,22,18,23,23,18,24,24. I am also fixing a few other naming slips in the same spirit: the misspelled lambda parameter adrress, and the IXlComObject alias in XLBase, which can use IXLComObject directly.